The oscilloscope chart code in OscilloscopeLibrary carries dead locals. In the Y-zoom branch, the X-axis width and midpoint are computed and then never used. In several places the return value of AddCurve is stored in a LineItem nobody reads. In the multi-axis setup, the Y2Axis from MutiAisel3.GetY2AxisAt is held in a local only to set its Scale.Max once. This is compiler-warning noise, and it makes readers look for a purpose that isn't there. The sibling chart classes are getting the same tidy-up. The goal is cleaner code with exactly the same chart behaviour.

Today the Y branch of the zoom handling calls ZommModeChangedEventHandler with "Y". It then computes `width` and `middle` from the X axis scale before turning off MaxAuto and MinAuto on the Y axis. Neither value is used afterwards in that branch. Both are only reads of Scale.Max and Scale.Min, so dropping them has no side effects. The graph-building code behaves the same way. `myCurve` is declared, assigned from myPane.AddCurve, and never touched again. The Y3 and Y4 setup stores the result of MutiAisel3.GetY2AxisAt in `YAxisIndex` and `YAxisIndex2` just to assign Scale.Max on the next line. Those names also read like integer indices rather than axis objects, which is misleading.

The cause is simply leftover code: values that were probably meant for centring the zoom, and handles kept "just in case". I want the compiler warnings gone and the intent obvious. For the axis setup I'll chain the call, as in MutiAisel3.GetY2AxisAt(myPane, Curve1_3.YAxisIndex).Scale.Max = …, and do the same for Curve1_4. I could rename the locals instead, but a variable that exists for one assignment adds nothing. Chaining also matches how the other chart files are being cleaned up. For AddCurve I'll keep the call itself, because it attaches listData to the pane, and the existing comment about listData being shared with updateGraph has to keep making sense. Only the discarded assignment and the stray declaration go.

One edge case I need to respect is evaluation order and null behaviour. If GetY2AxisAt returned null before, the next line threw on `.Scale`. It still throws at the same point, and the order is unchanged: the axis lookup runs, then the Max() over the parameter list, then the store. The width and middle reads can't throw differently either, since m_ZedGraphControl.GraphPane is dereferenced right after anyway. I should grep the rest of the method bodies to confirm nothing later refers to `myCurve`, `YAxisIndex`, `width` or `middle`. They are all block-scoped locals, so the compiler will tell me if anything does. The sibling files have matching locals (`temp`, `curve`, `xWorld`, `yWorld`) that are getting the same treatment, and I'll keep their style consistent with this file.

There is no behaviour to test beyond "nothing changed". A check should build a multi-curve chart with three and four curves and assert the scale maxima of the third and fourth Y2 axes: each should equal 1.1 times the maximum of its parameter list. It should also confirm that a Y zoom still switches off Y auto-scaling and raises the mode-changed event with "Y".